The bit tag browser's tag list shows the wrong communication port for each tag. Tags on the first port probably show nothing or a fallback label, and tags on the second port are never labelled "Com2". Each tag's port column should show the port it actually uses.

In the loop over _bitTagBrowserTagInfo, each tag's _ComID is read and compared to choose the port label from _bitTagBrowserResMgr. Both the if and the else-if test comID == 0. That means the second branch, the one that adds "strCom2", can never run. It also means a tag with ID 0 is labelled Com1. The ID values line up with the labels: "strCom1" goes with ID 1 and "strCom2" with ID 2. So the two comparisons should be comID == 1 and comID == 2. I am only changing those two constants, not rebuilding the mapping, because the branch structure and the resource lookups are already correct.

It is still worth checking what the later branches, which I am not touching, do for other values, including 0. Now that 0 no longer matches the first branch, its label comes from whatever follows. I should also confirm that other readers of _ComID, such as the word-tag browser or the tag editor, use the same 1/2 convention. A test should give the browser tags with _ComID set to 1 and to 2 and check that the port column reads the Com1 and Com2 strings.